In the Shaman weapon's `removeLastRowBalloons`, the loop variable `r` runs over columns and `c` runs over rows, the opposite of what the names say. That makes the method easy to misread and risky to edit. The names should match their meaning, and behaviour must stay exactly the same.

The outer loop counts down from `loc.field.colsCount - 1` but is called `r`. The inner loop counts down from `rowsCount - 1` but is called `c`. The call is `getBalloonAt(c, r)`, so the first argument is really a row index and the second a column index, and the delay `50 * r` is really `50 * column`. The code works, but every name says the opposite of what it holds. Anyone adjusting the stagger or the scan order would likely "fix" the wrong thing.

I will only swap the names. The outer loop over columns becomes `c`, the inner loop over rows becomes `r`, the lookup becomes `getBalloonAt(r, c)`, and the delay becomes `50 * c`. Each iteration then makes the same call with the same arguments in the same order. The break after the first balloon that `BalloonActions.prepareToAffect` accepts stays as it is, so each column still gets at most one balloon, taken from the highest row index that qualifies. Columns with no such balloon are still skipped. Nothing else needs to change.

A test should pin down two things. For each column, the affected balloon must be the one at the highest qualifying row. Its activation delay must be 50 times its column index.